Location updates that arrive for a unit the CAD streaming service does not know yet should be held and applied once that unit appears. Today these buffered locations are never applied, and some arriving just as the unit is added get lost. Units would then show stale or missing positions until their next update.

When a location event comes in, CadStreamingService looks the unit up by call sign. If none is found, it stores the locations in _unprocessedLocations keyed by callSign. The method that runs when a unit is added then checks that buffer by unit.UnitId. The keys don't match, so a buffered entry is never found or applied and is left in the dictionary. There is also a race: a unit can be added after the failed lookup but before the buffering. In that case the add-time check has already run and the locations sit in the buffer. Separately, a null callSign ends up as a dictionary key, which should not happen.

I'll key the add-time check on unit.CallSign, with a null guard, so both sides agree. I'll buffer only when callSign is not null. After buffering, I'll look the unit up again; if it now exists, I'll remove the entry and apply the update directly. That closes the race without holding _lock across the lookup. The apply call is outside the lock, so if both sides race it may run twice with the same data, which seems harmless but is worth a look. Tests should cover: locations buffered before an add are applied once and cleared; a null call sign adds no entry; and a unit added right after buffering still gets its locations.